The XML-saving code in Factura names the serializer by a partial namespace, `Xml.Serialization`. Once the project gains more code, that name may no longer resolve to the .NET serializer. Saving AFIP responses to ArchivoXMLRecibido must keep building and working the same way.

Today both blocks that save the BFEGetCMPResponse create the serializer as `New Xml.Serialization.XmlSerializer(...)`: one for bAFIPTest1, one for bAFIP1. That name only resolves because `System` is imported at the project level and nothing else in scope is called `Xml`. As new classes, partial-class files and service references are added, `Xml` can probably bind to something in the project's own namespaces first. The compiler would then look for `Serialization` in the wrong place, and the build would break or become ambiguous. Writing the name out in full as `System.Xml.Serialization.XmlSerializer` removes that dependence. I prefer this to adding an `Imports System.Xml.Serialization`, because that import could still collide or become ambiguous later.

The serialized types, the StreamWriter use and the Try blocks stay as they are, so the XML written should be byte-for-byte the same. The same partial name is used in the rh/ra ConsultarCodigoDescripcion handlers and the turismo writers, which are declared as `Dim writer As ...`. Those need the same qualification, both in the declared type and in the constructor. A build check should confirm that every serializer reference resolves. Saving a response to a file should still produce the same XML as before.